The EBX type definitions are hard to read because every class and field metadata attribute wraps its numeric arguments in explicit casts: type codes, alignment, size and array element codes all appear as (ushort) or (byte) casts, and some files spell the types out in full. The casts add no information, since the values are plain constants that already fit their parameter types. I want these attributes written with bare literals so the flags, offsets and sizes can be scanned at a glance. The metadata read at runtime must stay exactly the same.

Right now every EbxClassMetaAttribute in this file passes its flags as (ushort), its alignment as (byte) and its size as (ushort). Every EbxFieldMetaAttribute casts its type code to ushort and its trailing array-element code, which is 0 for every field here, to ushort as well. The offset is already written as a uint literal such as 40u, and a missing type is written as (System.Type)null. The result is that the numbers a reader actually cares about, like 16691 for floats or the 56u offset on Identifier, are buried in casts. The same pattern runs through the other Sdk.Ebx definition files, and one of them uses fully qualified casts such as (global::System.UInt16) and (global::System.UInt32).

The casts are redundant. An attribute argument has to be a constant expression, and C# implicitly converts an int constant to byte, ushort or uint when the value fits in the target range. So 49, 8, 32 and 0 bind to the ushort and byte parameters with no cast. The largest value in this file is 16691, and the largest I've seen elsewhere is also 16691, so everything fits. That makes this a readability cleanup only. The compiled attribute data should be identical, because the constructor still gets the same typed constants.

I'm going to remove only the integer casts and keep the rest of each argument list as it is. In this file I'll keep the u suffix on offsets and the (System.Type)null argument. The null cast isn't noise in the same way: a bare null could become ambiguous if another constructor overload takes a reference type in that position, and default(global::System.Type) in the other file plays the same role. Keeping the typed null also means I don't have to look at overloads for that argument. In the file with the fully qualified casts, the offsets come out as bare 24, 32 and so on, which still converts implicitly to uint, so I'll follow that file's existing style there rather than add suffixes. I'll apply the same treatment to the array fields elsewhere, such as the ones with true and an element code of 48 or 16691, which lose only their casts.

The one real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has a second constructor that takes int parameters in those positions, bare literals would bind to that overload instead of the ushort one. That would change the stored values or their types without anything visible in the source. I still need to check the attribute definitions to confirm that each one has a single constructor shape, or that no int overload exists. The lines under #if !IS_LIB need the same edit in both configurations, so they don't drift apart.

Doc comments, Hash, Guid, FieldIndex and other attributes stay untouched. This includes the odd indentation in the CurrentIntensity block; I'm only changing the attribute text. Whitespace in that block stays as it is, so the edit remains narrowly scoped.

For verification, the project should build in both the default and IS_LIB configurations. A test should read the metadata back through reflection for a few representative types, such as WeatherDynamicState, WeightedPoint and WheelButtonPromptMetadata. It should assert that the flags, alignment, size, offsets and element codes match the values written before the cleanup, and that they are still typed as ushort, byte and uint. Ideally it would compare every type's attribute values before and after the change.